The lateral correction tool has two faults. If the "Lateral_Correction_Coefficients" folder beside the program is missing, listing or saving coefficient files fails. The column scaling that maps image columns onto strip-scan columns reads the resolution of the copied bitmap, not the image's own resolution, so corrections can land on the wrong strip columns. The folder should simply exist when needed, and columns should scale by the image's resolution.

Right now `pathName` only combines the base directory with "Lateral_Correction_Coefficients". Any caller that enumerates or writes files there fails when the folder has not been created yet. Rather than checking for the folder at every call site, I make the property call `Directory.CreateDirectory` and return its `FullName`. That call does nothing if the folder already exists, so callers keep getting the same path but can count on it being present. The doc comment should say the folder is created when missing.

In the correction loop, `columnScale` is `resolutionX` divided by `bitmap64.Resolution.X`, where `bitmap64` comes from the copy `corrected`. The case tree writes the strip resolution onto the Image, so the Image's Resolution is the value to use. I switch both the guard and the divisor to `Image.Resolution.X` and keep the fallback of 1 when either resolution is not positive. Width and height still come from `bitmap64`. A test should check that a 72 dpi image with 144 dpi strips maps column 100 to strip column 200. A second test should check that `pathName` exists after it is read, even when it was missing before.